When another player's car joins a Photon room, our copy of it never becomes a remote car on its own. The multiplayer test only gets one by instantiating it locally in remote mode, then sends the siren RPC to all players, so it never exercises how a real remote car arrives and receives its owner's RPCs. Other players' cars should be set up as remote cars when they arrive. The tests should model that path, and also check that creating a quick game does not count as having joined a room.

Today the test builds its "remote" police cruiser with Car.InstantiateCar in Car.Mode.Remote and then calls photonView.RPC with PhotonTargets.All. That only proves the local copy handles its own broadcast, and it adds a fourth entry to sentRPCs. Nothing on CarPhotonViewController handles another player's car arriving, so a car that PUN instantiates for someone else stays in whatever mode the prefab starts with. I'll handle OnPhotonInstantiate: when photonView.isMine is false, strip the clone suffix and call Car.InitializeCar with Car.Mode.Remote, looking the setting up by prefab name as Car.InstantiateNetworkCar does for the owner. The ownerPaused field is never read, so it goes, and RemotePaused just logs.

The test should then instantiate through PhotonNetwork.InstantiateForOtherPlayer with the car's resource path. It should deliver the siren with photonView.ReceiveRPC, the way the server would relay it. It needs to assert both that the mode is Remote and that the siren plays. The sent count stays at 3, because receiving must not send anything back. I'm adding a "peer" command to the console program so the same flow can be driven by hand. In the GPS test, calling GPSNetwork.CreateQuickGame after GPSManager.Init must not set joined or isRoomConnected until Room() runs. This pins down that creating a game and connecting are separate steps.